The operations tests stop short of three outputs the business depends on. These are the old-format cost sheet printout, the printed CMR consignment note, and the POS export file. Nothing checks that they carry the right figures. The cost sheet should show each line's CIF, exchange loss, additional cost, adjusted cost and duties, plus their totals. The CMR note should show the entry's FOB, freight and insurance with their currencies and the delivery term. The POS file should list each line's stock number, costs and unit cost. Any regression here reaches customs paperwork or the point-of-sale system without being noticed.

The test class already builds entries through new_entry, adjusts rows through sql, and checks catalogue results such as the legacy importer and inventory names. What it does not do is drive any of the screens that print or export. These three features work by opening modal windows such as previews and message boxes, or by writing a file. A test that just clicks the button would block on the first modal dialog. So the main need is a way to run a job while something else closes the modal windows and keeps what they showed.

I plan a small helper, modal_texts. It starts a WinForms Timer at a 100 ms interval, and on each tick it walks Application.OpenForms, takes the forms whose Modal is true, records the Text of their controls, and closes them. Modal dialogs pump messages, so the timer fires even while the job is blocked inside ShowDialog. I prefer this to adding test hooks to the print code because it exercises the real print path without touching production code. The catch is that it only sees direct child controls' Text. So the report preview has to expose its rendered text that way, and I still need to check that. A second helper, entry_form, shows FrmMain and sets the private mentryNumber by reflection. Using reflection means the form needs no new public surface.

For the cost sheet, I set loss_rate to 1.02 so the exchange loss is 2% of CIF. I give line 1 a local cost of 20 and move line 2 to STK002, so each line is distinguishable. I then invoke bbtncost3_ItemClick. With CIF of 100 and 300, the loss comes out at 2.00 and 6.00, and the totals row should read 400, 400, 8, 20 and so on. I assert with regex and runs of spaces because column spacing is layout detail I don't want to pin down. The totals pattern is anchored on a newline followed by spaces, so it can't match a data line by accident.

For the CMR note, I fill total_fob, insurance and freight, give each its own currency (USD, EUR, BZD), and set delivery_term to CIF. Then I save a note through utilities.sp_data_consignment_note and click btnprintnote through the existing member helper. Using three distinct currencies catches any swap between the freight, insurance and invoice fields, and the assertions pair each amount with its currency.

For the POS export, I point main.gexport_path at the temp folder, trimming a trailing slash. The code probably concatenates a separator itself, but that needs a look. I then call btnPOS_Click through handler, and modal_texts answers the confirmation by closing it. I need to make sure closing the box counts as the Yes path, because if the dialog returns Cancel the file never gets written. I also need to confirm what new_entry seeds, since the expected lines assume both rows are STK001 with quantities 1 and 3. The exact file content pins the number formats too: two decimals for money, three for quantity, four for unit cost.

The tests should fix the figures and their association with each line, not the layout. For the export, though, the full line text is the contract with the POS system, so there I compare the file lines exactly. Each test closes its form afterwards so that state from one test does not leak into the next.